The packet handlers in the Tiger lobby panel build a throwaway CG_CommonResponse or CG_CommonErrorResponse object and then overwrite it right away with the cast packet content. They also give the result the vague name sp1. This wasteful pattern is repeated across several panels. It should be tidied so each handler reads plainly, and behaviour must stay exactly the same.

Today, in both branches of the lobby handler, the code builds a new gateproto.CG_CommonResponse or CG_CommonErrorResponse and then at once overwrites it with p_pkt.content cast with `as`. The first object is never used. The variable sp1 then goes through a null check and a packetType comparison against Opcodes.CG_TigerSitDown_CSQ. The extra allocation does nothing except make garbage on every common response. The name sp1 says nothing about what it holds. I'll declare the variable straight from the `as` cast and call it rsp. The behaviour doesn't change. If the content is of another type, `as` still gives null, and the null check still guards it. Both branches still return as before. The success path still pushes TigerGamePanel, and the error path still only logs.

The same pattern appears in TigerLobbySelectRoomPanel, ExChangeShopPanel, FaceBookSharePanel and TigerGamePanel. There the names are sp1, img, img1 and response. I'll use rsp in the panels where I rename, and I'll rename the TipInfo locals (ifo, tip1) to tipInfo so they all match. No logic should change. There's little to unit-test, but a check that each handler still returns the same PACKET_HANDLE_STAT would confirm it. That check should cover matching packetTypes, non-matching packetTypes and content that doesn't cast.